Several pipeline routines use local names that mislead readers. A variable called `last` actually holds a list count, `cutLower` is really the end index of the combined primitive, `minWave` is an end-turn threshold, and `cutLen` is an angle rather than a length. Other names such as `rowner`, `last5` and `t7` say nothing at all. Full turns are written as `2 * Math.PI` in some places, and a few throwaway temporaries add noise. I want these routines to read clearly for whoever tunes or debugs the fitting next. Fitting results must stay exactly the same.

This file is a primitive segmenter and joint refiner. In the closed-chain cleanup, the local `last` is set to `prims.Count`, so every use has to subtract one or two. Later in the same file there is another `last` that is a real joint index, the one compared with `njoints - 1` in the group loop. With two meanings for one name, the trailing-merge block is easy to misread as an off-by-one. I'll rename the first one to `count`. Only the name changes; the indexing and the `2 * minPts` and `tolSeg * 1.5` conditions stay as they are.

In the rotation branch, `cutLower` is `len + first.B`. It is passed as the end index when refitting the combined first primitive, so "lower" is simply wrong, and `comboEnd` matches how it is used. In the open-run group skip, `minWave` is compared with the absolute end turns `turns[0]` and `turns[njoints - 1]` against π/3, which is the 60-degree end-turn limit the comment describes. Nothing about it is a wavelength, so I'll call it `minEndTurn`.

I'll also drop two temporaries that add nothing. The full-circle case builds a `ChainSegment` into a local `C` only to wrap it in a one-element array, so I'll construct it inline. The split loop copies `jr.Weights` into `wCopy` before replacing `jr`. The object initializer reads `jr.Weights` from the old refiner before the new one is assigned to `jr`, so inlining it carries the same weights over. The comment about the weights carrying over stays, because it still explains why the new refiner is built.

For full turns I'll use `MathUtil.Tau` instead of `2.0 * Math.PI`, and the same in the fillet and join code that wraps negative sweeps. I need to check that `Tau` is exactly 2π as a double. If it were computed some other way, arc lengths and sweep wraps could shift in the last bit, and that would break the no-behaviour-change requirement. An alternative is a file-local constant, but a single shared one keeps the wrap logic consistent across the pipeline.

The neighbouring pipeline files get the same treatment so the vocabulary matches. `rowner` becomes `nextIdx`, and its `RemoveAt` call must use the new name too. `last5`/`first5` become `sLast`/`sFirst`, and `t7`/`t8` become `tanLast`/`tanFirst`. In the join code, `cutLen` becomes `cutAngle`, and its comment is reworded because the value is in radians and only becomes a length when multiplied by `Radius`. In the corner evaluation, the `ok2` boolean and the `spacing` temporary that only fed `EstimatedSpacing` get inlined. Before inlining `spacing`, I'll check that no other variable with that name is in scope in that method. Every call site of a renamed local has to follow, since a missed one would fail to compile or bind to the wrong variable.

No new logic is intended, so testing is about regression. The existing fitting tests should pass unchanged. A useful addition is a golden check on a few representative shapes: a full circle, a closed chain with a short trailing primitive, an open run whose end turn is near 60 degrees, and a corner that gets filleted. That check should compare segment positions, curvatures and lengths, plus the diagnostics text for the span-split path, to be sure nothing moves, including the circle length produced with `Tau`.